Loading a mutual fund redemption form from an order book entry, or from the client selected in the target window, requests client details under the current ReqSequence. That lookup should only fill the form and must never send an order still queued under that sequence.

LoadfromOrderBook and the target-window path both call ReqHandler.SendGetclientDetailsRequest with OnGetClientDetailsResp and the live ReqSequence. The doc comment for LoadfromOrderBook also says the lookup uses the current ReqSequence. My reading, which I still need to confirm in OnGetClientDetailsResp, is that the handler sends any queued order whose sequence matches the response. If a pending order exists under the current sequence, a plain form-fill lookup could send it.

The plain fix is to pass 0 as the sequence in both calls. The handler then finds nothing to send and only fills in client details. I would rather not add a flag to the callback, because the sequence already carries the meaning of which order a response is for. I still need to check that 0 is never given out as a real ReqSequence value. I will update the doc comment to match. A test should confirm that loading from the order book fills the client details and that nothing is sent while an order sits queued under the current sequence.